The player scripts compare their boolean state flags against throwaway local variables that are set to true just before they are used. These locals are named z, ditto and a in playergame, and a and by in TEST2PLAYER. This makes checks such as "is the player dead" or "was a swipe registered" harder to read than they need to be, and the unclear names hide what each condition means. I want these comparisons to read directly against true. Movement, jumping, death handling and the swipe hints must behave exactly as they do now.

Right now Update in playergame declares z as true and uses it to test move, left, right and dead. DeadCheck declares ditto as true for its dead check. OnGUI declares a as true to decide whether to draw the swipup, swipdown and swipe hint labels. In every case the local is assigned once and never changed, so comparing to it is the same as comparing to the literal true. The indirection only costs readability. TEST2PLAYER has the same pattern, with a in Update and by in DeadCheck, so I'll clean up both files together to keep them consistent.

I'll delete each single-use local and write the comparison against true inline. I could drop the comparison entirely and test the flag by itself, as the existing !dead check already does. But keeping "== true" matches the surrounding style and keeps the edit mechanical, with nothing new to check in each condition. TEST2PLAYER's DeadCheck also has a float local named a further down. Removing by there doesn't touch it. In Update I'm removing its separate a, which is declared at method scope, so I'll confirm nothing later in that method still refers to it.

Nothing about behaviour should change. The grounded movement and jump clearing, the gravity applied while dead, the DeadCheck branch and the OnGUI label rectangles all stay as they are. Other scripts may use the same pattern and still need a look. A useful test would drive move, left, right, dead and the swipe flags through both values and confirm that jumping and the drawn hints match what happens today.